Some weapon tests overwrite item stats before calling the hooks under test. The Remower test forces its swing time, and the sword-shot test forces shoot speed. They check numbers we typed in, not the weapons as the mod defines them. The tests should use the items' own defaults, so wrong defaults get caught.

Right now TheRemowerSwingsLow takes the ModItem, sets item.useAnimation to 20 and only then calls UseStyle, before asserting itemAnimationMax of 40 and a rotation formula. The sword-shot theory does the same with item.shootSpeed = 12f before PreShoot, then checks the fired projectile's type and X position. Those overrides hide whatever values the items get from their own defaults. If a default were wrong or never applied, the test would still pass. The other test files are dropping similar patches, such as forced NPC life and frame counts, in favour of what the host and the mod set up. These two should follow.

The fix is simply to call the hook on ModItemOf(...) directly and keep the existing assertions. I am not rewriting the expected numbers to match the overrides. The expected 40 and the shot positions are meant to describe the real weapons, so they now pin the defaults. I still need to confirm that each item's own useAnimation and shootSpeed give those same results. If one doesn't, the default or the expectation needs a closer look, not another override.